The bank statement list screen does not compile against the shared list-form base class. It names column-setup arguments (alignment and number format) differently from the base `Kol` helper, and it declares its undo target with tuple element names of its own. Other list screens have the same problem, each with its own spelling. Every list screen should build against the one shared helper signature.

The bank statement list form sets up its columns through the base `Kol` helper, but it passes alignment as `alig:` and the "N2" number format as `bicim:`. Sibling screens spell the alignment argument `ic:`, `align:` or `alig:`, and the format argument `bicim:`. The named arguments that the sibling forms are moving to are `hiz:` for alignment and `fmt:` for format, so that is probably how the base parameters are named. A named argument that does not match the parameter name is a compile error. The `GeriAlHedef` override has a related fault: it is declared as `(string Tablo, string IdKolon)?`, while other forms use `Anahtar` or `KayitKolon` for the second element. C# will not let an override change tuple element names, so any mismatch with the base breaks the build.

I'll switch the calls to `hiz:` and `fmt:` and make the override an unnamed `(string, string)?`. The unnamed form keeps the element names from being copied wrongly again, which is better than choosing one name and keeping every screen in step with it. The values stay the same: "MUH_BANKAEKSTRE"/"ID", the same alignments, and "N2" on the expense column. The other list forms need the same fix. The new project contract list still declares named elements, so I need to check it against the base signature. The real test is a clean build, plus checking that the grid still centres the date and currency columns and right-aligns the expense column.